The shared TelteZa code imports namespaces it no longer uses (FTApiCall, BelmeRa, Razorpay, NSDLMarginPledgeAPI, clsMPApi). Several files also carry their own copies of a small quote-doubling helper. This makes it hard to see what the code really depends on. Strip out this dead weight without changing behaviour.

This file opens with using directives for FTApiCall, BelmeRa, BelmeRa.Model, BelmeRa.DAL, Razorpay.Api, NSDLMarginPledgeAPI and clsMPApi. Nothing in the parts I'm touching seems to use them, so they probably only remain from older work. The file also ends with a private static EscapeSqlLiteral that doubles single quotes and passes null through. Near-identical copies, some named EscapeSqlValue, sit in other files of the same namespace. At least one sits in partial class TelteZaClass, where duplicate private members would clash if those files share a class. I'm deleting the copies rather than merging them into one shared helper, because as far as I can tell nothing calls any of them. Before I do, I still need to search the whole project for callers.

The same cleanup has to run over the sibling files so the imports and helpers go together. Once it's done, the project references to those assemblies are worth a look. Nothing should change at runtime. The check is that the solution still compiles and that no missing-type errors appear where a type was only reachable through a dropped namespace.